In the terminal admin screens, several things go stale. When a bell's type changes, its ring tone and delay columns keep showing their old text until some other value changes. When the terminal state is reset, the Add Bell Schedule and the work code buttons stay enabled or disabled as they were before. Every new work code is also treated as over the code limit, so its row status is wrong. The grids and buttons should always match the current data and terminal state.

Today the BellSchedule Type setter raises only "Type". Its own comment admits that RingToneNumAsText and BellDelayAsText keep their old text until a tone or delay changes, yet both depend on the type. I'll raise both names from the Type setter. The other way, making the grid re-read the whole row, would mean every binding has to handle it, so this is simpler. On the work code model, ExceedsLimit compares _WorkCodeLimit with 1000. That is always true, so the check never looks at Code. It should be Code >= _WorkCodeLimit. That probably explains why a new work code's RowStateText doesn't read "New Work Code".

The reset methods that set IsLoaded to false notify only some of their commands. In the bell schedule view models, AddBellScheduleCommand is missing. In the work codes view model, only LoadOptionsCommand is notified, so AddNewWorkCodeCommand, SetWorkCodeRequired, SetWorkCodeMustBeDefined, SelectAllWorkCodesCommand, DeleteSelectedWorkCodesCommand and UpdateWorkCodesCommand keep stale CanExecute state. I'll notify all of them. Adding a schedule through the NewBellScheduleAdded message changes the collection, so DeleteBellScheduleCommand needs a requery there as well. GetBellSchedule may return null, and I'll coalesce that to an empty collection so later code never holds a null BellSchedules.

The tests should pin three things. Setting Type raises RingToneNumAsText. After LoadFromTerminal, the add commands fire CanExecuteChanged and report false. A freshly filled work code form shows "New Work Code" as its row state.